In the document save code, the byte arrays used for the ASCII round-trip of file names and for writing the MD5 hash entry have names that say the opposite of what they hold. The one called "Ansi" holds UTF-16 bytes, and the one called "Unicode" holds the ASCII result. Anyone reading or changing this code is likely to misread which buffer is which. The names should match their contents in both places, and behaviour must stay exactly as it is.

In two places the code takes a string, gets its UTF-16 bytes with Encoding.Unicode.GetBytes, and converts those bytes to ASCII with Encoding.Convert. The first place handles tmpFileName, which is compared against its ASCII round-trip to decide whether a random replacement name is needed. The second handles lHash, which is written into the zip as an ".md5" entry. In both, the UTF-16 buffer is named lAnsiBytes and the converted ASCII buffer is named lUnicodeBytes. The logic is correct, but the names are swapped, and there is no ANSI encoding involved at all.

The fix is only a rename. The GetBytes output becomes lUnicodeBytes, and the Convert output becomes lAsciiBytes. Every later use has to follow: ASCII.GetString in the file-name check and ZipWriter.Write in the hash block both read the ASCII buffer. The risk is swapping only one name and leaving a use pointing at the wrong buffer. That would still compile, because both are byte[], but it would silently pass UTF-16 bytes to Write or GetString. So I have to check each use carefully. I could restructure the code further, for example by calling Encoding.ASCII.GetBytes directly, but that may change how unmappable characters are handled. I leave the logic alone so this stays a pure rename.

Nothing else should change. The existing comment about lHash.Length matching the ASCII array length still holds. A test should confirm that a non-ASCII file name still triggers the replacement with origFileName set, that an ASCII name passes unchanged, and that the written .md5 entry contains the hash's ASCII bytes.